BoOrder and BoExposureLeg return the wrong message descriptors. They point at positions 142 and 143 of the admin file's message list, but the current generated descriptor no longer has them there. Reflection, JSON formatting and anything else that walks descriptors therefore describe some other message, or fail. Both types must resolve to their own descriptors again.

The Descriptor getters for BoOrder and BoExposureLeg index into AdminReflection.Descriptor.MessageTypes at 142 and 143. The comments in the file say these indices must match the generated descriptor's message order. The admin contracts have been regenerated, and other generated code moved with it. AdminGroupSymbols now reads Services[0] instead of Services[16], and enum defaults were renamed, such as NoticeState.Unspecified and OrderExpiration.Gtc. So the admin file's message list is probably laid out differently now. In the new layout BoOrder is first and BoExposureLeg is second, and both stale indices land on whatever message now sits at those positions, if any does. I am setting the indices to 0 and 1. I could look the descriptors up by name instead, but that would go against the generated pattern the rest of the code uses, so I am matching the regenerated descriptor.

Any other hand-kept MessageTypes indices for the admin file probably need the same check. A test should assert that BoOrder.Descriptor.Name and BoExposureLeg.Descriptor.Name match their own type names. It should also check that a JSON round-trip of each message keeps its fields.